Several end-to-end UI tests fail or pass by luck once the seeded store holds more clients, products, carriers and bank slips. The client, product and carrier lists, and the bank slip list, no longer show the wanted row straight away. The printer self-test assumes the four print jobs arrive in a fixed order. The NF-e access key check accepts keys whose number is not padded correctly. The tests should find their target rows however much data there is, and tolerate print order. The access key check should be exact, so a real regression is caught.

The `Sell` helper taps "Nova venda" and then waits for the client's name to appear, as if every client were visible on the first screen. It does the same for the product after choosing "Venda". After "Confirmar" it goes straight to tapping the `\uEAAA` glyph. The carrier step in the NF-e test also taps "Mercado Bom Preço" as soon as "Transportadora" shows. As seed data grows, these lists probably render only part of their rows, or render lazily. The wait then times out, or the tap misses. The fix is to drive the app the way a user would: open the search, type part of the name, then wait for the row.

For the client I wait for "Selecione o cliente", tap the `\uE8B6` search icon and type `client[^6..]` into `EntrySearch`. For the product I tap `ImageSeach` (the odd spelling is the element's actual name) and type `product[^6..]`. I use the last six characters rather than the whole name because seeded names probably carry a unique suffix, and a short query is enough to narrow the list. That assumes every name passed in is at least six characters long, or the range throws. After confirming the quantity, I tap `\uE317` and wait for `\uEAAA` before tapping it, so the checkout button is really on screen. I still need to check in the app that `\uE317` is the control that leads there. The carrier step gets the same treatment: type "Mercado Bom" into `EntrySearch` and wait for the full name.

The bank slip detail test opens "Boletos" and waits for the client. I add a wait for "Exibindo" so the list has loaded, then call the existing `Filter(app, client, false)` helper. I should confirm what its third argument means before relying on it. Separately, `SeedBankSlip` dates the slip `DateTime.Today.AddDays(10)`. The list probably shows a default window around today, which would hide the seeded slip. So the slip becomes due today, and its comment must now say "due today". The FEBRABAN barcode and line come from `Febraban.Make` using the same `due`, so they stay consistent with the new date.

The printer self-test reads four files from `Prints` and assumes the first is the connectivity text and the rest are rasters. Jobs can probably finish in any order. I group the files with `ToLookup` on whether their ASCII text contains "*** CONECTIVIDADE OK ****". Then I assert exactly one such file, and that the other three all decode to raster width 576. This is stricter than `Assert.All` over `Skip(1)`, because it also pins the count of each kind rather than trusting position.

The access key regex is `0{0,8}` followed by the sequence number, which lets a wrongly padded number through. I replace it with an interpolated pattern that formats `sequence + 1` with nine zero digits after the `55001` prefix. This demands exactly the fixed-width field the key layout needs. Inside the interpolated string, the `\d{4}` quantifier must be written `{{4}}`. The state prefix `35`, the CNPJ and the trailing `520481632\d` stay as they are.

Together, the tests should pin down four things. The NF-e number sits zero-padded to nine digits in the key. Exactly one connectivity print and three 576-wide rasters come out, whatever their order. A slip seeded for today can be found and opened through the filter. Clients, products and carriers can be picked by search regardless of list size.